The static factory NLSLocale.getInstance takes its argument as the opaque name param0. A reader cannot tell that it is a JDK version number, which selects a locale class and returns null above 5. Give the parameter a meaningful name so the API explains itself, with no change in behavior.

Today getInstance(int param0) wraps the argument in an Integer, returns null when it exceeds 5, and builds a class name from it. It does that by zero-padding the hex form of the value to three digits and appending it to "oracle.gss.util.NLSLocale". The doc comment already calls this value a version, so the name param0 is the only thing hiding its meaning. I'll rename it to version and update every use inside the method: the Integer construction, the > 5 guard and the Integer.toHexString call.

This is a pure rename, so the bound, the padding and the null returns stay as they are. The sibling getInstance factories on the character-set classes get the same treatment in parallel, renamed to id and converter (oracleId in CharacterSetWithConverter). Callers pass arguments by position, so probably nothing else needs editing, though I should check for any reflection or named-argument use. No new test is needed beyond confirming the code still compiles and existing behavior holds.